The control classes in the Garvanex.Controls library have been renamed from the Garvanex prefix to the Csc prefix. Examples are the scrollable control, table layout panel, text box, memo box and simple button. Their per-control style property is now called CscControlProperties instead of GarvanexControlProperties. The Shell views still declare and construct the old type names and still set the old property, so they no longer compile. The digital certificate detail page view needs to reference the renamed controls and property so that the Shell builds again. Its layout, styling and resources should stay as they are.

The designer half of DigitalCertificateDetailPageView declares six private fields: the container, the table, the title box, the info memo, and the two buttons for creating and importing a certificate. All six are typed with the old Garvanex-prefixed classes. InitializeComponent creates them using fully qualified names under Garvanex.Controls.Controls, Garvanex.Controls.Layouts and Garvanex.Controls.UserControls. It then sets ControlStyle to Editbox and UiStyleConrtollerStyle to simpleImageButton through GarvanexControlProperties on both buttons.

The library's classes are now CscScrollableControl, CscTableLayoutPanel, CscTextBox, CscMemoBox and CscSimpleButton, and the property is CscControlProperties. Because of that, none of these references resolve. This is a pure rename, so the fix is to rename the references in this view as well.

I am keeping the namespaces exactly as they are. The new names are still Garvanex.Controls.Controls.CscSimpleButton, Garvanex.Controls.Layouts.CscTableLayoutPanel and so on; only the type name changes. The enum values stay unchanged too. Garvanex.Controls.Helpers.ControlStyleKind.Editbox and StyleControllers.Style.simpleImageButton are untouched, and UiStyleConrtollerStyle keeps its existing spelling. Fixing that typo would break the build just as badly as the rename did.

I could add type aliases or subclasses named after the old classes instead. That would hide the rename and leave two names for each control. It would also confuse the WinForms designer when it serializes the form again. Editing the designer file directly keeps it matching what the designer would write itself.

The field names stay the same. That matters because resources.ApplyResources looks up resource keys such as "_importCertificate" and "_createCertificate" by those names. The calls that depend on the control members also stay: SuspendLayout on the container and table, and the ISupportInitialize BeginInit on _title.TextEditProperties. I still need to confirm that CscTextBox and CscMemoBox keep TextEditProperties, and that the other members used in the designer code still exist on the renamed classes.

The same edit has to be made in the other Shell views. The recording schedule detail view, the change password view and the DbFieldEditorView are affected, plus probably more. They use other renamed controls as well: CscViewHeaderControl (including its nested ViewHeaderControlMode), CscViewFooterControl, CscFlowLayoutPanel, CscLabel, CscLine, CscIconEditBox, CscLookupEditBox2 and CscCheckBox.

Field names such as garvanexLine1 and garvanexTableLayoutPanel1 stay as they are. Renaming them would also mean renaming their resource keys. Any non-designer code-behind that uses these types should be searched for old references too.

The most important check is that the Shell project compiles. After that, opening this view should show the same layout, resources and button styling as before. Opening it in the designer should also not rewrite the file with unexpected changes.